When a grid's rows are sorted by clicking one column header and then a different header is clicked, the earlier column can keep its sort arrow. This happens whenever the second click is not handled by our custom sort, for example a column the grid sorts itself. Only the column sorted most recently should show an arrow.

DGV_ColumnHeaderMouseClick does two things. It exits early unless the clicked column has Programmatic sort mode and a non-Nothing Tag. Only after calling dgv.Sort does it clear SortGlyphDirection on every column and set the glyph on the clicked one. When the early exit is taken, the clearing never runs. If the clicked column uses Automatic mode, the grid sorts by it and draws its own glyph. The previously sorted programmatic column then still shows its arrow, so two columns look sorted at once.

I plan to move the clearing loop ahead of the early exit, so it runs on every header click, and to skip the clicked column. The skip matters: enmOrder is read from the clicked column's current glyph to toggle between ascending and descending, so wiping it first would break the toggle. On the programmatic path the clicked glyph is still set to enmOrder after the sort, as before. One thing to check is a click on a NotSortable column. It now also clears the other arrows even though the row order does not change. Tests should cover repeated clicks on one programmatic column (the toggle still alternates), and switching between a programmatic column and an automatic one (only one arrow remains visible).